In multiplayer the hero controller misbehaves in three ways. Every client in the room spawns a zombie when night falls, so a room gets one per player instead of one per night. Pushing the move joystick up or down shifts the player along depth instead of vertically on the 2D screen. With the type 1 bow, a player holding only one wood and one stone can still fire, although that bow needs two of each. All three should behave correctly.

The night-start handler is an RPC that every client receives. Each client then rolls Random.Range(0,4) and spawns a zombie on 0 to 2, so with N clients a night brings up to N zombies. I keep the shared state updates (ModeTime, TimeNight, ImageNight) running on every client, because each one needs to show the night. Right after them I return unless photonView.isMine, so only the owning client rolls and spawns. The tower follows the same pattern, deciding with photonView.isMine instead of comparing the local player's ownerId. A test should run several remote copies of the camera, expect exactly one zombie, and check that every copy still has ModeTime set to 1.

The movement step adds the knob's y offset along Player.transform.forward. In a 2D scene that axis is z, so vertical input pushes the player in depth. Using transform.up fixes this. The test should move the knob diagonally and check x, y, that z stays 0, and that the camera follows in y.

The shot check requires only wood > 0 and stone > 0, but bow type 1 spends two of each, so a player with one of each can fire it and end up negative. Comparing against TypeBow works because type 0 costs one and type 1 costs two: "more than TypeBow" is exactly the cost. This relies on TypeBow staying 0 or 1, which the comment does not say. The player linking in SaveVariables also needs a photonView.isMine guard, so a remote player that starts first no longer takes the camera link.